Several overrides in the design app's tool classes store a constant or a single call result in a local variable named rtnValue and then return it on the next line. This adds noise without adding meaning. The methods should return the value directly, and behaviour must not change.

In this class, isStackable returns true, executePopupMenuCommand returns false, and getCurrentCursor returns the result of casting LImage.getLocalizedImage("ZOOM_RECTANGLE_CURSOR") to Cursor. Each one assigns to rtnValue first and returns it on the next line. The temporary does no work: nothing reads or changes it between the assignment and the return. I will return each expression directly. The cast, the lookup key and the NoInlining and JavaFlags attributes stay the same.

The sibling tool classes use the same pattern with the ZOOM_CURSOR lookup, with Cursor.SIZEALL and Cursor.ARROW, with getDraftAngle, and with the selection-filter boolean. I will change them in the same pass so the style stays consistent across them. The rest of the project probably needs a look for more cases. This is a pure refactor. Existing tests should still confirm that the return values are unchanged and that the zoom-rectangle cursor is still resolved by its key.